When tabs are auto-paired into work/review teams by shared name, only tabs whose agent id is exactly "claude" or "codex" are considered. Tabs running a variant or alias of either agent are probably skipped, so they never get paired. They should be treated as their base agent for this matching.

Right now the loop over `_tabs` filters candidates with `bid(t) is "claude" or "codex"`. It then splits each name group into `claudes` and `codexes`, again by comparing `bid(t)` to those literals. If `bid` yields the tab's specific agent id rather than its underlying family, any tab launched under another profile or alias of claude or codex fails the check. That tab drops out of pairing even though it behaves the same. The fix is to resolve each tab to its base agent once, through a shared helper, and use it in all three places. Patching the literals here would drift from how other code classifies tabs.

The ambiguity rule stays as it is: a name is skipped unless it has exactly one claude-like tab and exactly one codex-like tab. Two variants of claude under one name now both count as claude, so that name is skipped, which fits the comment. I still need to check whether `bid` has other users before dropping it, and where the new helper should live. A test should pin down two things. A claude variant and a codex tab sharing a name get paired. Two claude variants under one name are not paired.